The reward and cost grid code in the building crafting panel is hard to read. Local variables carry generic names such as child, child2, child3, child4, component through component4, item and item2. Because of this, a reader cannot tell which grid entry belongs to the item reward, the item pack, the XP reward or a resource without tracing each line. Please give these locals descriptive names so each block's purpose is clear at a glance. Behaviour must stay exactly the same. The grid must show the same items with the same icons, labels and colours.

The first method loops over itemsReward. For each item it adds a child from materialGridItemPrefab, fetches an IconAndLabelBehaviour, sets the item icon and an "x1" label, and adds the result to allGridItems. It then does the same for the item pack from RewardHelper.GetItemPackReward. Next it handles the player XP reward, which gets the XP icon and a "+" abbreviated label. Last, it loops over GetResourcesReward and fills a MaterialGridItem through Populate. The second method loops over the resources again. It populates each MaterialGridItem and colours the label white, green or red: white if this building is already crafting this recipe, green if the player has enough, red otherwise. Most of these locals are named child, childN, component, componentN, item or item2. The numbers only count how many came earlier in the method, so they say nothing about what the variable holds.

The problem is readability, not behaviour. Names like component3 make a reader look back at the if condition to learn that it is the XP entry. The numbering is also fragile. If someone reorders or removes a block, the suffixes stop lining up with anything. I want each name to say which reward it represents and what kind of object it is. So I'll use itemChild and itemGridItem, itemPackChild and itemPackGridItem, xpChild and xpGridItem, and resourceChild and resourceGridItem. The foreach variable over the resource dictionary becomes resourceReward in both methods.

I thought about two larger options. One is pulling the repeated add-child-get-component-populate sequence into a helper. The other is collapsing the three IconAndLabelBehaviour blocks into one loop. Either would cut duplication, but both change the structure. The XP block also differs in icon and label, so a helper would need extra parameters. A pure rename keeps this change reviewable and leaves no chance of shifting behaviour. I'll leave types, call order and the null checks exactly as they are.

Scoping needs a look. Each renamed local sits inside its own block: a foreach body or an if body. Reusing resourceChild and resourceGridItem in both methods is fine because they are separate methods. Inside the first method, the foreach over itemsReward and the later foreach over resources use different names, so nothing shadows. The locals key and rewardValue stay as they are. They are already clear, and they don't collide with anything new. I should confirm that no field on the class already uses one of the new names, such as itemGridItem. A field with the same name would compile but would be confusing to read.

One existing quirk stays untouched. allGridItems.Add runs even when GetComponent returns null, so a null can end up in the list. That was true before the rename and is still true after. Fixing it is a separate decision and doesn't belong in a rename.

Since these are method locals, nothing outside this file refers to them, so no other code needs to change. For verification, the compiler is the main check. Beyond that, a quick look at the panel, or a test that builds the reward grid from a known payload, should confirm the outcome. The grid should show the same number of entries in the same order: items, item pack, XP, then resources. Labels should read "x1" and "+" followed by the abbreviated XP. In the cost view, resource labels should turn white, green or red under the same conditions as before.